A service note whose technician text has the auto-generated "Pengerjaan sesuai analisa" line ahead of the default documentation template ("Dokumentasi pengerjaan:" / "Catat langkah pengerjaan") is still counted as real work. It should stay at MASUK, as the template-only case already does.

The check that decides whether `pengerjaanTeknisi` counts as work first strips generated lines into `sisa`. If fewer than 8 characters are left, it falls back to `AdaItemPengerjaan(payload)`. It then treats untouched template text as no work, but only when the original note `t` starts with "Dokumentasi pengerjaan:". In a real note the automatic "Pengerjaan sesuai analisa" line probably comes first, so `StartsWith` fails. The leftover "Catat langkah pengerjaan" is then long enough to count, and the method returns true. I'll loosen the test to `Contains` on `t` and keep the `sisa` check for the placeholder sentence. That way a technician who actually edits the placeholder still counts, and a note that merely mentions the heading without the placeholder also still counts.

The existing "templat saja" test row passes only because the template sits at the very start of the text. I'll change that row so it also begins with "Pengerjaan sesuai analisa\n", followed by the template. It must still yield MASUK, which fixes the combined case in place.